Template parsing breaks when placeholder occurrences overlap. A run like "$$$" with a "$$" placeholder, or a spot where both "$A" and "$AB" match, can throw or produce garbled output. Each placeholder occurrence should be replaced only when it does not overlap an earlier match, and where several placeholders start at the same position the longest one should win.

Right now the parse loop keeps the next found position of every placeholder and takes the smallest. Because the comparison is strict, a tie goes to the placeholder that comes first in the array. After a match, only that placeholder is searched again, starting one character past the match start, so overlapping occurrences are deliberately found. No other placeholder is searched again. Its stored position can therefore sit inside the span just consumed. On the next pass, next is then smaller than currentPos, and Substring( currentPos, next - currentPos ) gets a negative length. With "$$$" and "$$", the second "$$" at position 1 does exactly that. With "$A" and "$AB" at one spot, "$A" wins and "$AB" is left behind.

I make ties go to the later placeholder, which should be the longest one, provided the placeholders are sorted by length. I still need to check where that sorting happens. After each match I search again for every placeholder whose position is below currentPos, starting from currentPos, and I decrement amount when a search returns -1. This also covers the matched placeholder's own +1 search, so the old comment about overlaps goes. A test using "$$$ $A $AB" with placeholders "$$", "$A" and "$AB" should give "d$ a b".